The user details view model no longer lines up with the shared code around it now that its members are spread across partial class files. Several calls use older forms of the navigation event payload, the application settings query result, the validation and feedback helpers and the dialog helper. It also carries imports it does not need. I want this part brought in line so the project builds and behaves as before. Password policy hints should show as information feedback, and picture upload rejections should show as errors. This keeps the user details screen working and its messages consistent.

This part of UserDetailsViewModel does several jobs. After a password check succeeds, it clears the Password error and shows GetPasswordInfo() as feedback, or an empty string when OpenID is enabled, with no feedback type. The expression-based error helper calls AddError(name, errorMessage) with two arguments. The competence title fault handler passes nameof(UserFacade.AddCompetenceTitleToUser). The Close command publishes UserNavigationStatus.Search on SetUserNavigationMenuEvent. The settings lookup reads result.Result.ApplicationSettings.FirstOrDefault(). The two picture upload checks, bad image type and a file larger than 50 * 1024 bytes, call ShowInformationDialog with no icon type. The file also imports namespaces and an alias (UniteServices, Helpers, Commands.Queries, Controls.ViewModels, WPF.Extensions, Common.FileIO) that nothing here appears to use.

The need comes from the class being split into partial files. Another part now holds the region and URI names, the field-name constants such as PasswordField, and the Export attribute. The surrounding APIs have moved on too. The navigation event is published as an int. The sibling messaging group view model also moves off publishing (int)UserNavigationMenuState.ShowGroupSearchView, so the user list should send (int)SetUserNavigationMenuEvent.UserNavigationMenuItem.UserList. The settings query result probably exposes its entries as Items. SetUserAccountFeedback takes a FeedbackType. AddError takes a third flag. The password hint comes from BuildPasswordPolicyInfo. I still need to check each of these signatures against the shared projects before relying on them.

I would rather fix the call sites than add overloads or shims that keep the old forms alive. Shims would leave two ways of doing the same thing, and the new split would still not fit cleanly. I'll use nameof(IUserFacade.AddCompetenceTitleToUser) so the operation name comes from the interface member. The fault handling is keyed by that string, and the interface is the stable contract. The picture errors get ModalDialogIconType.Error because a rejected upload is an error, not a neutral notice. The password hint is marked FeedbackType.Information because it describes the policy rather than reporting a failure.

Some edge cases need care. I'll read Items with a null-conditional, so a null collection yields a null setting, and the existing null check then skips the assignment instead of throwing. The size limit stays exactly as it is: a file of exactly 51200 bytes passes, as the comment says, and anything larger is rejected. When OpenID is enabled the password feedback is still an empty string, now tagged Information. The meaning of the false passed to AddError is unclear from here. It probably controls whether the error replaces or notifies. I need to confirm it keeps the earlier behaviour for expression-based errors.

Beyond this file, I have to make sure the dropped imports are really unused by what remains here. I also need to check that ModalDialogIconType and FeedbackType resolve through the remaining namespaces. The other partial files must not declare conflicting members, such as a second GetPasswordInfo or duplicate constants. Anything else still subscribing to or publishing the old navigation payload needs a look, because a mismatched payload type would fail only at runtime.

Tests should pin down several things. The Close command should publish the integer for UserList and request navigation to SearchUsers. The settings read should take the first entry of Items and fall back cleanly when Items is null or empty. Both upload rejections should raise a dialog with the Error icon. A 51200-byte file should be accepted and 51201 rejected. After a successful check, password feedback should be Information with the policy text, or empty when OpenID is enabled. The competence title fault should reach the handler under the interface operation name.